The host-driven scenario tests leave several player-facing flows unchecked. Buying a weapon and its ammo from the garage's weapon screen, including the not-enough-money popup, has no host coverage. The pause menu is tested only for the engine sound after a restart, not for Resume or Garage. Nothing checks the home button, the instant beast perk in a run, or the "drive 1 km without hitting a roadblock" mission after a hit. I want each of these pinned down end to end, the way a player meets them, so regressions show up in these tests.

Today the weapon scenario raises the player to level 7, opens the weapon select and checks that the shotgun is owned. It then selects it, starts a desert run and expects a magazine of 6. No purchase is made through the UI. The buy-then-upgrade logic is only exercised by a unit test that calls BuyWeapon and UpgradeWeapon on a bare Player. That misses the buttons, the prices as the screen charges them, and the popup when money runs out. I'd rather cover all of that through the screen and retire the unit test. I'll give the player 11500 cash. Buying the flamethrower through the weapon screen should leave 1500, and buying the shotgun's first ammo upgrade should take that to 0. A second ammo tap should raise NotEnoughMoneyGUI, which I dismiss with btn_ok. The run should then start with 9 rounds, and I'll note in a comment that this is the upgraded magazine.

The pause scenario only checks that the engine sound plays again after a restart. I'll widen it and rename it to match. Pausing should set game.State to paused. The vehicle's z should not move over a second of waiting. btn_back should resume, putting the state back to inprogress and moving the car more than 10 units on. Restart should land on StartGameModeGUI, and the engine check stays as it is. Finally, pausing a fresh run and choosing btn_garage should end on GarageGUI.

For the home button, GameHost.Execute("background") mid-run should bring up PauseGUI and pause the run. It should also schedule the same local notifications that quitting does. The only place I can observe those from a test is what the game writes to the error stream. So I'll add a small Log helper that swaps Console.Error for a StringWriter around one command and restores it in a finally block, so a throwing command can't leave the stream redirected. The background log should contain "Notification in N s: " for 1, 2 and 3 days in seconds. After "foreground", the quit log should contain the one-day notification too.

The instant beast perk unlocks at level 5 and costs 200, so I'll give exactly that much cash. The tutorials that would pause the run get marked seen. I'll pick the perk on the desert start screen and start. Two seconds in, the HUD's fx_nitro should be playing, and running into a brick roadblock should leave Life at 100.

For the mission, level 4's set should hold DontHitRoadObjectForXKMeters at index 1; I'll assert that rather than assume it. I'll drive to z 600, hit a brick roadblock and read the progress, which should sit between 0.6 and 0.62. Then I'll drive on to 1100. The total distance passes a kilometre, yet the mission must not complete, and its recorded progress must stay where it was at the hit. That is what shows the distance counts again from the hit.

These longer runs carry a risk. Drive marks the start, steering, crash and beast-mode tutorials as seen, but a run of a kilometre or more may hit the combo or jumper tutorial, which pauses the game. The mission loop would then stall or lose frames. So Drive also has to set IngameTutorialCombo and IngameTutorialJumper, which keeps every Drive-based test free of tutorial pauses. The mission test calls GameHost.Start after changing the level so the level's missions load before driving. Hit is assumed to place the given road object in the car's path; that helper still needs a look.